The sample INI and the running program disagree about what several entry positions mean. Today the sample puts the default ping timeout, a "J" flag and the drive settings ("C:", "5") at positions that the mail code reads as the last mail hour, the second and third sender accounts and daily counters, and that the network test overwrites with "OK" results. As a result, a fresh sample INI feeds nonsense into mail sending, and one network test run can corrupt the mail limits. Each position should have exactly one meaning, so that mail, network test and sample file stop stepping on each other.

The sample writer emits one long fixed run of blank line, bracketed name and quoted value, and every reader indexes into that run by number. The test for it currently expects "1000" at 151, "J" at 157, "C:" at 202 and "5" at 232. But the mail-sending routine reads 151 as part of its hour/day bookkeeping and takes server 2 and server 3 senders from 202 and 232, with their host and credentials in the entries right after each. The network test also writes its OK results to 157 through 172. So the drive letter becomes a sender address, and a network run overwrites the mail counters. The cause is the overlapping layout.

I am giving the contested slots single owners. The default ping timeout goes into the empty "[]" placeholder that currently separates the scanner values from the ping settings, at 139. This puts "0" at 151 for the last mail hour, "20" at 163 and "100" at 166 for the max mails per day. The ServerOK and GatewayOK results move to 196 and 229, with the network test writing to 196, 199, 226 and 229. Mail accounts 2 and 3 move up beside account 1, into 3124–3136 and 3145–3157. Because of that, the mail routine's Parameter_ini array must grow from 300 to 6000 entries. I am keeping "C:" at 202 and "5" at 232 as drive settings. The other option, moving the drives, would leave two mail readers and the sample with a third layout to keep in sync. Account 1 already lives in the 3100 block, so it is the natural home for accounts 2 and 3.

Other things have to move too. The mail tests seed accounts 2 and 3 at the new positions, and the network test assertions must read the new slots. The writer's header comment needs to describe which entries are encrypted, and a couple of inline comments are wrong about plain versus encrypted text. Any other reader of 157 to 172 or of 202 to 244 probably needs a look.

The sample test should check the values at 139, 151, 163, 166, 196, 202 and 232, and check the names at the new positions, including "[Absender 2]" at 3124 and "[SMTP_KW 3]" at 3157. A cross test should check three things: after a mail is sent, 139 still holds "1000"; a network run leaves 163 and 166 intact; and a second mail still goes out. A mail test should confirm that the drive report shows drive C: and no mail address after accounts 2 and 3 are configured.